The workout archive list fills only the first time the view is initialised. When the view is opened again, Init starts the background loader, but the list is never reloaded or refreshed, so users see stale or missing workouts. Also, a failed load should not be treated as a usable result. The list should reload on every Init.

Today Init starts _archiveLoader with RunWorkerAsync whenever the worker is not busy. ArchiveLoaderRunWorkerCompleted detaches both ArchiveLoaderDoWork and itself from the worker after the first run. The comment there says so plainly: later calls to Init start the worker without loading or filling the list again. That is the bug. Where the handlers first get attached still needs a check, probably the constructor. I want the detach to stay, so handlers never pile up. Inside the not-busy branch of Init I first remove and then add each handler, right before RunWorkerAsync. Removing first keeps it to a single subscription even if the handlers are still attached from construction or from a run that did not finish cleanly. It also keeps working if the initial attach somewhere else is later removed.

The completion path clears _archiveList and then reads e.Result. If DoWork threw, reading Result throws a TargetInvocationException that wraps the stored exception. So I only fill the list when e.Error is null and e.Result is non-null; on error the list just stays cleared. I also update the completion comment to match.

Tests should pin down three things. Calling Init twice in a row loads and fills the list both times. DoWork runs only once per Init. A DoWork exception leaves an empty list and does not throw.